The cursor rule for the two settings panels is checked in two separate tests. One checks that the cursor locks after the bloom panel closes. The other checks that closing one of two open panels leaves the cursor free. I want one scenario that covers the full sequence: the cursor stays free while any panel is open and locks only when the last one closes. A test that only checks fountain defaults should not also close that panel.

Right now the bloom test clicks bloomDefaults and bloomX, then asserts Locked. A separate test runs "run 31", "key Q", "key E", "click bloomX" and asserts None. Together they leave one case unchecked: that closing the second panel then locks the cursor. I'll fold both into the bloom test. I press "key E" before the bloom clicks, which probably opens the fountain panel. After bloomX I keep the threshold, uiScale and alpha checks. Then I assert None, click fountainX, and assert Locked. The "set threshold 2" refusal must still read "threshold cannot be reached: its panel is closed", so the closed-panel check has to keep working for slider commands. In the fountain test, the trailing fountainX click only closes the panel. It probably has nothing to do with the fireDelay, angle label or Shots(12) checks, so I'll drop it.

In the scene host, "set" and "click" each pair Reach with Do, and Change repeats the widget lookup. I'd rather route both through one helper. It takes the widget and the command words, and it checks the CanvasGroup interactable flag and then activeInHierarchy. After that it applies the click or the value by widget type. Both refusal messages need to keep the exact text they have today.